The test prefabs for the level 4 and level 5 set pieces do not start in the state the game expects. The evil-tree boss (Boss2) has its Animator running from spawn instead of only once the player is near. The defended tree (CayThan) has its maximum HP forced to 300. Enemy health bars are visible from the start. The prefabs should start the way the game expects, so the boss and tree-defence tests exercise the game's own logic rather than hiding it.

Right now Boss2 is built by passing Boss(...) straight into Stationary, and nothing touches its Animator afterwards. It therefore keeps the enabled state it was created with. The comment says the animator runs while the player is near, but if it is already on, the switch-on in EBoss2EvilTree is never actually tested. I'll keep a reference to the prefab, call Stationary on it, and then disable the Animator explicitly. That gives the script a real off-to-on transition. I'll also update the comment so it says the animator starts off in the prefab.

For CayThan, the tuple assignment sets Idle, BeingAtk, Die and MaxHpvalue = 300. The animation names really belong to the prefab. The max HP probably does not: it is likely set by CayThanMiss4 itself or by the mission setup. Pinning it here would mask a missing or wrong initialisation, so I'll drop MaxHpvalue from the tuple and keep the three animation names.

In the function that builds the HealthEnemyBar (with Follow, Speed = 10 and SpeedFollow = 2), the bar currently ends up active. I'll deactivate its GameObject before returning it, on the assumption that the game shows the bar itself when a fight starts or the enemy is hit. Whatever shows it has to find it inactive and switch it on, which still needs a check, because that one function probably serves every caller that uses it. The tests should pin down three things: the tree's Animator is off until the hero comes close, CayThan's HP comes from the game rather than the prefab, and health bars appear only during a fight.